The guild hideout's facility menu looks up the facility on its slot before acting on it, in the idx check and in the move request. These lookups pass the slot converted to int. That no longer fits the slot-based facility lookup, and the menu should look up facilities by the slot as it is.

Two paths in FacilityMenu fetch the facility through Global.Instance._GameData._agit.GetFacility((int)this._slot). One path returns early when facility2._idx is 0. The other fills a WWWAgitFacilityMove request from facility._guildId and facility._slot. The int cast suggests GetFacility once took an int. It probably now takes the slot's own type, likely short, since slots elsewhere are keyed by short. If so, an int argument does not narrow implicitly, so these calls stop compiling or no longer match the intended lookup.

I could add an int overload on the agit data or keep casting. That would leave two ways to address a slot. Passing this._slot directly keeps one signature and one key type. Everything after the lookup stays as it is, including the _idx == 0 early return and the move request fields. Other GetFacility callers in the project still need a look for the same cast. A test should pin down that, in GuildAgitScene, the facility returned for a menu's _slot is the one on that slot.